Assigning a list to RegistryUtils.ConfigurationJsons throws away the configurations' ids: every json comes back under a fresh Guid. Entries dropped from the list should also disappear. After assigning a filtered list, the remaining configurations should keep their original ids, so anything referring to them by id keeps working.

The getter of ConfigurationJsons returns (id, json) pairs. The setter only passes the json parts to TrySetConfigurationsJsons, and its own comment says each one gets a new Guid. So a read-filter-write round trip, like removing one configuration, silently renumbers every survivor. I don't want to build on TrySetConfigurationsJsons, because it takes only the json strings and has nowhere to put the ids. I'd rather write the values myself under SOFTWARE\Pelbeno\PIC\Configurations in CurrentUser, keyed by id.ToString(), using TrySetRegistryArray with a dictionary. Entries left out of the new list must not linger, so I clear the key's values with TryDeleteRegistrySubValues first.

I still need to check that TrySetRegistryArray writes the dictionary keys as value names, in the form TryGetConfigurationJsons parses back into Guids. Duplicate ids in the assigned list would make ToDictionary throw; that's probably acceptable. The test should add two configurations with known ids, assign the list minus one, and assert that exactly the kept (id, json) pair comes back.